Saving a poling test that has no recorded pushes currently fails. The start and end of the raw-data window come from the earliest and latest push, and those cannot be computed when there are none. A test with no pushes should still save, keep all of its raw data, and load again after a restart.

Today the save path builds its start-stop window with Results.Min over each PolingTestResult's Start and Results.Max over End. It adds TimestampOffset and 500 of margin, then keeps only the raw samples inside that window. The comment already admits it expects at least one result, because Min on an empty sequence throws. A test taken with no detected pushes therefore blows up during SaveAll instead of being stored. I want the empty case to mean "no bounds": when Results is empty, start is int.MinValue and end is int.MaxValue, so every raw sample is kept. I prefer that to skipping the raw-data save, because the raw data is the only record of such a test. I'll also rewrite the comment so it no longer states the precondition.

The test should pin down the reported case. It starts the bootstrapper and seeds a PolingTest step with a manual trigger. It builds a PolingTest with a person and a time taken but no pushes. It asserts that SaveAll returns true and that Lab.Restarted brings the test back as non-null.